Storyboard picture status is tested and assigned with bare numbers (0, 1, 10 and, elsewhere, 100), and the same pattern repeats in several files. Readers have to remember what each number means, and a typo would go unnoticed. The code should express these states by name, with no change in behaviour.

In this file, the weight-recomputation loop skips rows whose status is 10 or 0. The restore handler then sets the picture's status to 1 through UpdateSigPictureStatus and shows weight + 1 in the MirrorText label. Other files repeat the same checks, so the meaning of each value is spread around and is only partly recorded in comments. EnumController.StoryStatus is used with SceneSave, Delete, Save and DefaultStatus. Those names probably need to be introduced with values 10, 0, 1 and 100, so that the (int) casts keep the stored integers the same as before. I'll cast rather than retype the bean field, because status is an int that goes to the database, and changing its type would touch the persistence layer.

Every file that compares or assigns these status values needs the same replacement, so the skip rules stay consistent. Nothing observable should change. A test should check that the enum values equal 10, 0, 1 and 100. It should also check that after a restore, the picture has status 1 and the label reads weight + 1.